The player profile code no longer builds against the rest of the project. The built-in friend that every player always has is now called Moozzo rather than Lorvovan. The profile still imports namespaces it no longer needs, and some callers probably want to award XP by passing only the amount. The profile should compile and keep its friend behaviour: the built-in friend is present from the start, is inserted first when a server friend list lacks it, and never counts as an online friend. An XP award should check for a level-up unless the caller says otherwise.

Right now the profile seeds `_friends` with `PlayerFriend.Lorvovan` during load. `UpdatePlayerFriends` takes the incoming list, or an empty one when it is null, and inserts `PlayerFriend.Lorvovan` at index 0 if no entry has `IsLorvovan`. `GetOnlineFriends` filters on `online && !IsLorvovan`. The friend record now exposes the built-in friend as `Moozzo` and `IsMoozzo`, so every one of these references, and the doc comments beside them, has to move to the new name. The logic stays as it is. It is a rename only: the friend is still seeded, still inserted at position 0 when it is missing, and still kept out of the online list, so the friend list is never empty.

I am also dropping the `MELLENIA.Entitlement` and `MELLENIA.StatefullEvents` usings. Probably nothing in this file uses them now, and I need to confirm that those namespaces are not used anywhere else in it. For `AdjustXP(int count, bool CheckforLevel)` I am giving the flag a default of `true`. That lets callers that only pass an amount keep working, and checking for a level-up is the sensible default. I prefer this to an overload because one signature keeps existing explicit callers unchanged. I still need to check that no caller depends on overload resolution that this default could make ambiguous.

Other code that still names `Lorvovan` or `IsLorvovan` will have to be updated too, and I need to search the project for those names. Tests should cover three things. First, a fresh profile has exactly one friend, `Moozzo`. Second, `UpdatePlayerFriends(null)` and a list without Moozzo both end up with Moozzo at index 0, while a list that already has Moozzo is not duplicated. Third, `GetOnlineFriends` leaves Moozzo out even when it is online. A separate test should check that `AdjustXP(n)` behaves like `AdjustXP(n, true)`, and that a count of zero or less still returns early.